Doors driven by the door interaction stop too early. When a door has offsets on more than one axis, it is marked Open or Closed as soon as one axis arrives, and the other axes stay short of their targets. When several doors share the interaction, the first door to arrive ends the motion for all of them. A swinging door whose rotation crosses 0 or 360 degrees can also miss its target entirely. Every door should finish on every offset axis, including swings across the wrap point, before the state settles, and the trigger components should behave the same way.

Right now `Update` loops over `Doors` and checks the shared `DoorState` for each door. Inside the opening and closing branches, each axis steps toward its target independently. Once any axis whose start and end differ reaches its target, that branch sets `DoorState` to Open or Closed. Because the loop reads `DoorState` live, a flip caused by one door also stops every later door in the same frame, and from the next frame on it stops all of them. Rotations are read straight from `DoorTransform.eulerAngles`, which Unity returns in the 0 to 360 range. An opening swing that should end at, say, -10 therefore compares against a value it never reaches.

I could try to make each axis branch smarter, for example only set Open when all axes report arrival. But the branches are long and repeated for slide and swing, opening and closing, and each door in the list. A simpler rule is to ask whether anything moved this frame. I read the state once into a local before the loop and drive every door off that local. I snapshot each door's position and euler angles before its branch and compare them afterwards, OR-ing the result into a `moved` flag. After the loop, if the local state was Opening or Closing, `DoorState` becomes that same state while anything moved, and Open or Closed once nothing did. The existing in-branch assignments to `DoorState` can stay. They no longer affect other doors mid-frame because the loop reads the local, and the final assignment overrides them.

For the wrap problem, I unwrap each angle relative to the start: `StartRotation.axis + Mathf.DeltaAngle(StartRotation.axis, eulerAngles.axis)`. The value then lies within 180 degrees of the start, so it can go below 0 or above 360 and meet an end angle like `StartRotation + offset`. I apply this in both the opening and closing branches, and I rewrite the closing comment that currently describes the 0 to 360 limitation.

There are edge cases. A door already at its target on every axis takes the else branches, which do not write the transform, so nothing moves and the state settles on the first frame. That is what I want. An offset larger than 180 degrees would probably unwrap to the wrong side, and an x angle past 90 can be read back by Unity as a different triple. The unwrap does not fix either of those, so I should keep the comments honest about them rather than claim full coverage. The moved check compares the before and after vectors with Unity's approximate `!=`, so a step too small for that test does not count as movement.

`DoorTrigger` and `MultiDoorTrigger` share the same per-axis logic and the same raw `eulerAngles` reads, so they need the same unwrap and the same settle-when-still rule. `MultiDoorTrigger` computes ends from `StartRotation[i] + OffsetRot[i]`, which matches the unwrapped frame. Its group completion also needs a look, so that every axis with an offset has to arrive.

A test should build each of the three door kinds with one panel and an offset on more than one axis. It should open and close each door, running `Update` while the state ends in "ing" up to a frame cap, and assert that the door rests in Open or Closed with the panel at its end position on every axis. It should also cover a swing whose target crosses 0 or 360, and check that several doors under one interaction all arrive.